The sample program shows flat value searches on 0CUSTOMER but never shows hierarchy browsing. Users need an example of opening the REGIONS hierarchy for 0CUSTOMER in CUBE1, loading its nodes, expanding the root, and reporting how many child nodes it has.

Right now Main builds a selection context, loads search results for the pattern "10*" on 0CUSTOMER and prints how many values came back. It never touches hierarchies, so anyone wanting to walk nodes has no starting point in this sample. I want a second context made by SELContextFactory.GetDefaultContext with the QueryDefinition caller, 0CUSTOMER, CUBE1 and the REGIONS hierarchy, valid as of 31 December 9999. I build a new context rather than reuse the first one because the hierarchy name goes into the factory call. The hierarchy to load comes from ActiveHierarchy on the selection object.

Next I call LoadHierNodes, take the first entry in HierNodeValues as the root, and expand it with LoadChildNodes. Then I print the root's DisplayText and its Children count. I pass Nothing for the last argument of both calls. I still need to check that Nothing is an accepted value there. The code also takes index 0 without a guard, so an empty hierarchy would fail. That is fine for a demo, but the output should show that a real root came back with a sensible child count.